Menu buttons behave wrongly when they animate. The text glow (the Outline on the button's label) never gets picked up from the label unless it was already assigned, so glow effects don't show. When a button slides back into place, it starts from a point near the canvas origin instead of near the button's own resting position, so it flies in from the wrong spot. Buttons should find their glow from the label and slide in from about 200 units away from their own position.

Initialisation of Button2D is repeated in three places: `Start` and the two `!isInit` branches. Each one guards the glow lookup with `if (uiTextGlow)`, which checks the field it is about to fill. So when the field is empty the Outline is never fetched. When it was set in the inspector, it is simply fetched again. The guard should test `uiText`, which is the object that `GetComponent` is actually called on. It also matches the `uiRect` line right below it. If the label has no Outline, `uiTextGlow` ends up null, and I should check that the code using the glow tolerates that.

In the slide-in setup, `currentPos` is set to `vector.anchoredPosition.normalized * 200f`. That is a point 200 units from the origin, in the direction of the reference rect. It ignores where this button rests. `targetPos` is `startPosition`, so the start point needs to sit relative to it too. I'll take the direction from `startPosition` toward `vector.anchoredPosition` and offset 200 units from `startPosition` along it. `startPosition` is a Vector3 and `anchoredPosition` is a Vector2, so the subtraction needs a cast to Vector2 and the offset needs a cast back to Vector3. If the two positions coincide, the normalized direction is zero. The button then just starts at rest, which is harmless.

A test should check two things. First, that the glow is found from the label when it was not assigned. Second, that right after the slide-in starts, the button sits 200 units from its own start position along that direction, not near the origin.